Two comments in the editor table's row-building code, one in the footer-row branch and one in the regular-row branch, cite a specific release and support-ticket number ("ver20.4のサポ依256") as the reason DataContext is assigned first. That internal reference means nothing to most readers and will go stale. Reword both comments so they still explain why the assignment comes first, without pointing to that version or ticket. Behavior must not change.

In both the IsFooterRow branch and the else branch, border.DataContext is set first from TableRowInfo.TableCells, filtered by Column.ColumnIndex == i and SectionIndex == j, then FirstOrDefault(). The comment above it says this comes first because a later FirstOrDefault() could overwrite DataContext with whatever row it hits (probably the first), and it ties the resulting bug to "ver20.4のサポ依256". The next comment line explains that if border.DataContext were overwritten, the supply format below it could no longer be reached. That technical reasoning is what a maintainer needs. The version and ticket label is not, since readers of the code can't look it up.

I'll rewrite the shared phrase in both comments to say it would overwrite and cause a bug ("上書きしてしまい不具合が起きる") and drop the version and ticket reference, so the two comments stay identical. I'll leave the following line alone, including the existing "bodrer" typo, to keep this change narrowly about the reference. No code, ordering or statements change, so there is nothing to test beyond a build still succeeding. It's probably worth a quick search elsewhere for the same ticket phrase, but this change only covers these two spots.